The overhead question mark's Update compares mind.xml_loot and OnOff against a local variable that is always true. That only makes the show/hide conditions harder to read. The conditions should test the booleans directly and behave exactly as they do now.

Right now Update declares a local isTrue set to true and writes mind.xml_loot == isTrue and OnOff == isTrue. Because isTrue never changes, both comparisons are just the bool itself. The helper adds nothing, and a reader has to check that it stays constant. The sibling overlay scripts have the same pattern: the trap danger sign, the turn indicator, and the inventory GUI checks of item_ToInv and item_tooltip. So I'm clearing it out everywhere so the style stays consistent.

I'm dropping the local and using mind.xml_loot and OnOff as plain conditions. I'm leaving the grouping of the second condition alone. Since && binds tighter than ||, combat mode still hides the sign every frame, and the existing comment describes that behaviour. Changing precedence would alter behaviour, which is out of scope. A test should pin down unchanged behaviour. The sign shows when loot is flagged, OnOff is false and combat is off. It hides when loot is cleared while shown. It hides in combat mode regardless of OnOff.